The "show" dump of scene state omits PlayMaker FSM variables and the game controller's mission status, so a scripted session cannot tell which level is active, what the phase text says, or whether the mission is cleared. Show these alongside the existing UI and light entries.

Right now the loop over each object's components writes keyed entries into lines: input text, toggle on/off, non-interactable selectables, image sprite names and light settings. Anything held in a PlayMakerFSM or the GameController never shows up, so game logic that lives in FSM variables or mission flags can't be checked from the dump. I'll add two more type checks in the same per-component pass, using the same `as` plus null-check style. For an FSM I key the entry by object name and FsmName, because one object can carry several FSMs. I skip FSMs with no variables to keep noise down and join the rest as key=value pairs. The mission entry uses the single key "mission", on the assumption that there is one GameController. If there were two, the later one would overwrite the earlier.

I should check that Variables is a dictionary-like collection with Count and Key/Value pairs, and that System.Linq is imported for Select. Its Value formatting may be a raw ToString. A test should load a scene with an FSM and a controller, then assert the exact "fsm NAME FSMNAME" and "mission" lines. It should also confirm that an FSM with no variables produces no line.